The headless scene the tests build gets several things wrong, so screens in the test host do not behave as they do in the game. The waiting label appears inside the wait box, but the game shows it in the info box. The friends panel's list, chat and loading note hang loose instead of sitting in the Friends tab's slider, chat panel and loading panel. The leaderboard lists are not inside the pages the screen shows and hides. RaceTiming gets only five lights per side. These need to match the game so that friends, leaderboard and race-light tests check what a player actually sees.

Fill has two jobs. It sizes array fields by "Type.field" key, and through Put and Under it decides which parent each generated object hangs under. Right now RaceTiming.leftLights and rightLights get 5 entries, the same as UITree.leftLights and rightLights. Put("waitBox", "cancelButton", "waitingLabel") puts the waiting label under waitBox. No rule exists for FriendsListScreen or LeaderboardScreen fields, so their objects probably end up with no meaningful parent. When a tab or page is deactivated, those objects keep showing. When the game looks for them under their container, it does not find them.

The scene builder is gaining a Friends tab under FriendsList. It has friendSlider active and loadingPanel and chatPanel inactive, with chatConversationPanel inside chatPanel. I want friendsPanel and grid under Friends/friendSlider. I want chatContent, sendButton and conversation under Friends/chatPanel, and loadingLabel under Friends/loadingPanel, so each follows its container's visibility. I am using Under with explicit paths rather than Put, because Put names one parent per call and these need a nested path under the owning component. I will add the paths for the two multi-field containers with a loop each to keep it short. The leaderboard grids go under leaderboardsMain and scoresMain in the same way. I still need to check that the scene or Fill actually creates those page objects under LeaderboardScreen.

I am splitting the waitBox rule. cancelButton stays under waitBox, and a new Put sends waitingLabel to infoBox. The label text then shows under the info box path, and tests reading screen output need that path. For RaceTiming I am raising both light arrays to 7, because the race-timing code probably needs more than five lights per side. I am leaving the UITree arrays as they are, since nothing I am changing calls for a different count there. I should confirm what RaceTiming actually indexes.

Tests should check four things. The waiting text shows under infoBox. The friends chat and loading label appear only while their panel is active. Leaderboard scores show under scoresMain once that page is open. A race runs through the full light sequence without going out of range.